The app-start tests have private helpers: the stored configuration name and the routines that find an element, tap a button, run the app and log in. A new suite covering the tenant's and the staff member's jobs needs the same steps. It should reuse these helpers instead of keeping a second copy that could drift.

AppStartTests keeps its plumbing private. That covers the ConfigurationName constant, the recursive Find over LogicalChildren, Tap (which sends a click to the button with matching text on the main thread), Run (which sets Settings.ConfigurationName, starts MainActivity, runs the steps and stops the app), and Login (which waits for the LoginPage and fills it in). The jobs suite needs exactly these to start the app and get past login. It also builds its own TapLabel on top of Find. One option is to copy them into a base class or a second file, but then two login routines would have to stay in step. Another is a shared base class, but the tests are plain xunit classes in one collection, and inheriting would also pull in the app-start facts.

The smallest step is to mark these five members internal. The new class can then pull them in with a static using of SmartTenancy.Tests.AppStartTests. Nothing else in AppStartTests changes: same bodies and the same "App" collection, so they still run one after another. The only real check is that the new tests compile against these names and still pass along with the existing app-start tests.